The BestSellers analytical report, like several other reports and directories, refers to its captions through a bare `Resources` name. In this project that name can point to more than one resource container, either the core one or the accountant business-objects one, so the reference is ambiguous or binds to the wrong one. The report's parameter captions, dialog labels, column headers and list texts should always come from the core shared resources. The business-objects texts it uses now, Materials and FixedAssets, must stay as they are. The report should build cleanly and show the same wording and list order as before.

Today almost every caption in BestSellers is read through a bare `Resources` name. That covers the parameters added in the constructor, the "All", Yes and No texts in the caption builder, and the compare-feature list. It also covers the date, type, compare and group controls and the spin edit in the dialog. The rest are the Code and Name report columns, the `BestSellersTopCount` format string, `GetRepColName`, `SumTypeText`, `GetPeriodName`, `PeriodList` and `SumTypeList`. Only two entries are already fully qualified, Materials and FixedAssets, which go through `BusinessObjects.Resources.Resources`. That qualified form tells me `Resources` is also a namespace under the business-objects side, with a `Resources` class inside it. The bare name therefore has at least two plausible targets.

The root cause is name resolution, not the strings themselves. In a file that can see both the core resources and the business-objects `Resources` namespace, `Resources.DatePeriodBegin` either fails to bind or binds to a container without that member. The related directory file shows the same pattern from the other side: there `Resources.Resources.ServiceIDNotExist` needs to become `BusinessObjects.Resources.Resources.ServiceIDNotExist`, so the bare `Resources` there can no longer be trusted either. My aim is to make each reference say exactly which container it means.

I could add a file-level import alias, or adjust project-wide imports so one `Resources` wins. An alias would touch fewer lines. However, it adds a name a reader has to look up, and it is fragile if project imports shift again. Changing project-level imports would ripple into every file that relies on the current binding, including the ones that want the business-objects container. Writing `Core.Resources` at each call site matches the style the file already uses for `BusinessObjects.Resources.Resources`. It also matches how the file refers to `QuataVik.Core.UI.ChartType`. So I prefer explicit qualification, even though it touches many lines. I still need to confirm that `Core` resolves to the intended namespace from this file's root namespace. The file already reaches into `QuataVik.Core`, so it probably does.

Edge cases are mostly about not disturbing behaviour. `SumTypeList` must keep the order Materials, Service, FixedAssets. That means only the middle entry changes, and the two business-objects entries stay untouched. Otherwise the combo indices and the mapping back after the dialog would drift. `CompareFeaturesList` has to keep its order for the same reason, since `cmb3.SelectedIndex` is set straight from `CompareMode`. The `GetRepColName` fallthrough to the profit-percent label stays the same, and so does the `TopCount` 1–20 range check. Parameter keys such as "DateBegin", "MTGroup" and "TopCount" are not touched, so saved parameter values keep matching.

The same qualification is needed in the sibling reports and directories that use the bare name. That includes the materials movement report, the price list directory and CashBank. Each one has to be fixed in the same pass so the project builds as a whole. In those files I have to tell core captions apart from the business-objects ones case by case, rather than search-and-replace blindly. Any remaining bare `Resources` reference elsewhere in the client still needs a look.

For verification, the first check is a clean build of the client project. Beyond that, a test should pin down that `GetRepColName` returns the core Quantity, Income, ProfitWord and ProfitPercent texts for each `BestSellersCompareMode`. `SumTypeText` and `SumTypeList` should return the expected three texts in order, with Materials and FixedAssets still from business objects. `GetPeriodName` should give the dialog and non-dialog variants for Day, Month and Year. A smoke run of the report should show unchanged captions and column headers. The "All" text should still appear for an empty MTGroup.